Locked journal tabs are not reliably skipped during journal navigation. A locked tab is marked by rotating its view to 90 degrees on Z, but the angle read back from the transform is only near 90, not exactly 90. So locked tabs get treated as unlocked and count as having title content. Locked tabs should be detected consistently so navigation never lands on them.

Today each of the five tab views reads its Z rotation through `eulerAngles.z` and compares it to 90 with exact float equality. The `isEuler90TabN` flags come from that comparison, and they feed the `hasTitleContentN` checks together with `isHidden`. The problem is that `eulerAngles` is rebuilt from the stored quaternion. A tab that was set to 90 can come back a tiny fraction off, so the equality fails and the locked tab counts as unlocked.

The fix is to compare approximately. I'll use `Mathf.Approximately` against 90 for all five tabs rather than a hand-made epsilon, because it is the standard Unity helper and keeps the five lines uniform. One caveat: its tolerance is very small, so it only absorbs float noise, not real drift. If the readback error turns out larger, a wider tolerance would be needed, and that is worth checking. Angles near 450 or -270 can't happen, since `eulerAngles` normalizes to 0–360. The comments move from "exact" to "approximate". A test should rotate a tab to 90 through the transform, read it back, and confirm its title content counts as absent. It should also confirm that a tab at 0 still counts as present.